When the second-style continue screen is offered again after the player declined an earlier offer with its close button, it comes up with a partly drained progress bar and still carries the earlier decline. Every offer should start with a full bar and a fresh choice, so a continue through the video button holds.

Screen_Continue2 keeps a PressedClose flag and drives a countdown by shrinking ProgressBar's rectTransform.sizeDelta. Nothing restores either one when the screen opens again. After a close, the flag stays true and the bar keeps whatever size the last countdown left. The next offer then probably behaves as already declined or runs out early, and the run restarts even though the player chose the video. There is a GamePlayReset override, but tying the reset to a gameplay reset does not promise it runs before every offer. So I'll reset in Open, after base.Open, because that is exactly when an offer begins.

I won't hardcode the full width. I'll record the bar's sizeDelta in Init, before base.Init runs anything, so it matches the layout the screen was authored with. The test should decline once with the Close Button and check SessionAttempts is 1. It then plays again and checks the bar is back at 400 wide. Finally it takes the video continue and confirms play carries on with attempts still at 1.